The contract list grid has a helper named getColVisible that actually returns whether a column should be hidden. Its result is assigned straight to the column's Hidden property, and a comment has to explain why there is no negation. Inside the helper, the saved visibility text sits in a local called colsize, which suggests a width. Anyone reading the column-restore code is easily misled. The names should describe what the values really are, with no change to how columns are shown, hidden or sized.

Today getColVisible reads the CONTRACTLIST_COLVISIBLE_ setting for the upper-cased column key, using "True" as the default. It converts that text to a boolean and returns the negation, which is a Hidden value. The caller assigns the result straight to Hidden, and a comment apologises for the missing negation. The local holding the setting is named colsize, probably copied from getColSize. So both names point the wrong way. The function name says "visible" while it returns "hidden", and the variable name says "size" while it holds a visibility flag.

I could instead flip the return value so it really means "visible" and negate it at the call site. That would change logic in two places, including the catch path that keeps the column's current state. Renaming the method to getColHidden and the local to colVisible touches no logic at all. I also update the comment at the call site and the doc comment on the save routine, which names the read helpers and says its keys must match them.

The method is private, so its callers should all be in this class, though I still search the project for getColVisible to be sure. The setting key strings stay exactly as they are, so saved user preferences still load. A test should confirm that a stored "False" hides the column, that a missing setting leaves it visible, and that non-boolean text leaves the column's current state unchanged.